Nothing in the screen tests checks that starting the program in demo mode lands the player on the demo base. A regression there would go unnoticed. We need a test showing that demo mode comes up in the home scene with the expected demo buildings in place.

The screen tests build their world through ScreenWorld, whose constructor takes fromMain and newPlayer. It creates the first scene and, unless newPlayer is set, moves the player past the tutorial. There is no way to pick the game mode, so the first scene always runs with whatever its default is, and the demo path is never exercised. I will let the constructor take a mode that defaults to Release, so the existing factories keep their behaviour. The mode gets set on _main right after FirstScene.Create, before anything else runs. A Demo() factory then starts from main as a player past the tutorial.

The test should check several things: that Share.IsDemo is true and that the top scene is HomeScene. It should also check that the city holds a cannon at exactly (22.5, 29.5) and has a gold storage. That fixed position ties the test to the demo base specifically rather than to any home city.